The main service view loads its header logo by opening the asset stream and handing it straight to a Bitmap, and that stream is never closed. Each time the view is built, a stream is leaked. The stream should be released once the image has been loaded, and the logo should look the same as before.

In the MainServiceView constructor, the header logo is built as an Image whose Source is new Bitmap(AssetLoader.Open(...logo.png)). The stream returned by AssetLoader.Open is only an argument in that call. Nothing holds a reference to it, so nothing disposes it. It stays open until the finalizer runs, and every instance of this view leaves one stream open. The Bitmap decodes the image when it is constructed and does not keep reading the stream afterwards, so closing the stream once the Bitmap exists is fine.

The smallest fix is to open the stream into a local with a using declaration and pass that local to the Bitmap. The stream then lives until the end of the constructor, which is longer than the Bitmap needs it. I also add a short comment explaining why disposing early does not hurt. The Image's other settings do not change (MaxHeight, StretchDirection, alignment). A test should check that the view still shows a logo with a non-null source after construction.